The window setup code in the main window is cluttered with noisy casts. The title bar button colors are built by wrapping every literal in redundant parenthesized byte casts, and the handle passed to the foreground-activation helper carries an explicit IntPtr cast. These casts make the code harder to read and review without changing what it does. The wanted outcome is a cleaner, equivalent version of this setup code, with the same title bar colors and the same window activation behavior as today.

Right now the title bar setup calls Microsoft.UI.ColorHelper.FromArgb with each channel written as ((byte)(n)): hover background 16,0,0,0, foreground and hover foreground 229,0,0,0, and inactive foreground 225,200,200,200. Those are all constant integer literals inside the byte range. C# converts such constants to byte implicitly, so the casts add nothing. Writing FromArgb(16, 0, 0, 0) and so on gives exactly the same Color values. The only risk is a typo in a number while rewriting, so I'll keep each value exactly as it is.

In the activation path, ShowActivated calls Activate() and then NativeApiWrapper.WindowHelper.ForceActivateWindow((IntPtr)WindowNative.GetWindowHandle(this)). WindowNative.GetWindowHandle should already return an IntPtr, so the cast is probably an identity conversion. I'll drop it and pass the handle straight through. I still need to check that ForceActivateWindow takes an IntPtr and has no overload that a cast-free call could pick instead. If the compiler accepts the call and picks the same overload, behavior is unchanged. The ordering matters and stays as it is: Activate() first, then the forced foreground, then the debug log.

I'm not tidying anything else here. The transparent button backgrounds already use Microsoft.UI.Colors and don't need changes. No other code depends on the cast syntax. Since this is a pure readability cleanup, there is no new behavior to test. A build plus a quick visual check is enough: the caption buttons should show the same hover tint and foreground shades, and the window should still come to the foreground when it is shown activated.